Tests that seed the test database have to build SQL by splicing values into string literals, for example a doctor's password or a record number. This is clumsy and breaks on values containing quotes. The test database helper should accept values passed separately, one per placeholder in the SQL.

The helper 查询 in the 测试数据库 module opens a SqliteConnection on the given file and fills a DataTable through a SqliteDataAdapter built from the SQL text alone. Callers concatenate values in with quote marks. 加医生 does this with the password, and the 计算编号 test does it with today's record numbers. A password or name with an apostrophe would break the statement. To fix this, I add a ParamArray of values to 查询. For each value, I add a positional SqliteParameter to the adapter's SelectCommand before Fill, so each ? takes the next value in order. Making the values optional keeps every existing call that passes only SQL working unchanged, which is why I use ParamArray rather than a required array or a second overload.

A positional ? with an unnamed parameter is the simplest match for how the callers write SQL. One edge case is a count mismatch between placeholders and values. I leave that to SQLite to report rather than checking it myself. 加医生 and 计算编号_行数加一与当天序号 switch to placeholders. Those tests then pin down that the bound values reach the table, including the record numbers that 计算编号 reads back.